Right-clicking in the column heading of the tree view control runs the heading's mouse handling a second time in the same click, so the column menu can pop up again. One right click in the heading should open the column menu exactly once.

In the mouse-down handler, I ask Columns.HandleTVMouseDown(e) whether the heading took the click, and only a left click it did not take goes on to the expand logic. Later, for a right click, I ask Columns.HandleTVMouseDown(e) again to decide whether to raise MyBase.OnMouseDown. That call is not a pure query. A right click in the heading opens the column menu inside it, so the second call opens the menu again. The second answer may also differ from the first once the menu has run.

I will call it once, keep the result in a local Boolean, bHeaderHandled, and use it in both conditions, with a short comment on why it is asked once. Passing extra state into HandleTVMouseDown would be more work for no gain. A test should check two cases. A right click in the heading opens the menu once and does not raise the base MouseDown. A right click below the heading raises the base MouseDown once.